The column header dialog (Kn_ColumnHeader) misbehaves when it is opened on a table with no columns. Its buttons, such as move up, show all and OK, should work without error, and OK should close the dialog with an OK result. An empty table should not break the form.

Today the form's setup returns early when _Data has no columns. It does this before _ThisData is created, so _ThisData stays null. The button handlers for moving rows, showing all and confirming probably read _ThisData's rows or columns. On an empty source they would then hit a null reference instead of doing nothing. I could add null checks to each handler, but that scatters the same guard everywhere and is easy to miss when a handler is added later. It is simpler to keep the early return and move it below the point where _ThisData is built with its ColName, ColShow and ColAlignment columns. That way _ThisData is always a valid, empty table, and any loop over its rows just does nothing. The grid still is not bound, and the comment should say _ThisData stays empty rather than null.

Whether btOk's handler depends on anything else set up after the return, such as the style copy, still needs a look. The test should open the form on a new DataTable with default Kn_ListStyles and Kn_DataFormDefine. It should click btMoveUp, btShowAll and btOk, then check that the DialogResult is OK.